In the SQLite data-import code, the private Delete helpers take their first key as a parameter named just "Id". The value is really a store ID, or an item ID in the item-based importers. Callers and readers have to check the SQL to learn which key it is. The parameter name should say what it holds.

In the store tender type currency importer, Delete(string Id, string tendertypeId, string currencycode, SqliteConnection conn) binds Id to @STOREID when deleting from STORETENDERTYPECURRENCY. The other key parameters already have descriptive names, so the generic "Id" stands out. It also invites mistakes at call sites, where a tender type or currency value could plausibly be passed first. Renaming it to storeId makes the signature match the WHERE clause. The SQL, the parameter order, and the DbType.String binding all stay as they are, so behaviour does not change.

The same pattern repeats across sibling importers. STORETENDERTYPE, Price, RESTAURANTMENUTYPE, and StaffStoreLink key on STOREID and get storeId. ItemVariantRegistration and EXTENDEDVARIANTVALUES key on ItemId and get itemId. I'll rename them together for consistency. Callers pass the values positionally, probably, so they need no edits, but I should check for any named-argument uses of "Id". No new test is needed beyond confirming that deletes still remove the matching rows.